The text editor's Find/Replace form no longer matches the shared search types it depends on. The option frame, the replace-pattern dialog and the search-match object now use one common set of member names, the same names the grid search dialog and the script recorder use. This form still refers to the old names, so it does not build. Update it so that it builds against the shared types and behaves exactly as before. Find, Find Next, Replace and Replace All must keep the same behaviour for selection-only, match case, regex and replace patterns.

This form turns its checkboxes and text boxes into a ControlFrame and back. It also drives the search loop against the editor and hands regex replace patterns to an optional searchDialog. Today it uses the older member names: OnlySelected, RegexSearch, Backward, Extended, SpinFlags and AccumulateEnabled on the frame. On the dialog it calls UpdatePattern, GetPattern, ShowMatch and IsPatternValid. On the match it reads Position, Offset and MatchNode, and passes match.MatchRange to EditOperation.Apply. The grid search dialog now reads the frame through InSelection, UseRegex, HasNums and the other common names, and the recorder treats ReplacePattern as a nested ControlFrame. So these types have settled on one vocabulary, and this file is out of step with it.

No logic here needs changing; the task is purely to align names. On the frame I use InSelection, UseRegex, SearchBackward, UseEscapes, fldNum and HasNums. fldNum is an unclear name, but it is what the frame exposes now. The loop that clears it still runs over four entries, just as the old loop over SpinFlags did. RegexReplace, WholeWord, MatchCase, FindText, ReplaceText and ScopeText keep their names. On the dialog I call UpdateVisibility, BuildSettings, ShowResult and CanReplace. On the match, Position becomes Details, Offset becomes Start and MatchNode becomes Node. ShowResult now receives ReplacePattern.SourceText together with ReplacePattern.Found, where it used to receive TargetText.

One spot is more than a rename. EditOperation.Apply now takes the match object itself as its third argument, where it used to take a separate MatchRange. I need to check that Apply gets the range it needs from the match. If I only swapped the name, the replace could quietly operate on the wrong span. I could keep a range accessor on the match to leave this call alone, but that would bring back a second way to reach the same data, which the shared types have just dropped.

The edge cases are all in the search loop, and their behaviour must stay the same. First, the step-past-anchor check. If the buffer position equals the anchor match's Details and the caret offset equals its Start, the search starts at NextPosition. This stops repeated Find from landing on the same hit. Second, a match whose Details are not valid sets notFound and is never stored as the anchor. Third, when selection-only is off, the whole text is selected first. In Replace All, selection mode is reset to 0 before being set to 1. Fourth, in regex mode FindText is unescaped, while the history keeps the raw typed text. Fifth, a replace pattern is only built when the regex box is checked, the replace text contains a pattern and a dialog exists. The CanReplace gate guards the replace path in the same way.

Other code has to move with this. The grid search dialog and the recorder are already on the new names. Anything else that still touches the old frame, dialog or match names has to be found, probably by building the solution and working through the errors. That includes the replace-number form path that clears fldNum and HasNums.

To test, the project should first build. Then I would pin down the behaviour. Two Find Next presses on a text with two hits should reach two different positions, not the same one twice. A selection-only search should not go past the selection. A regex find containing escape sequences should match the unescaped text, while the history still shows what was typed. A regex replace with a pattern should apply the edit at the matched range and report the source and found text through the dialog. A search with no hits should report not-found and leave the anchor inactive.